The ACT! version lookup opens the HKLM "SOFTWARE\ACT!" registry key and never releases the handle. Similar reads elsewhere in the add-in leave handles open too, so every lookup leaks one. The key should be released once the application path and version have been read, whether the read succeeds or fails. The result must not change: the decimal version, or -1 when ACT! is not installed or the values are missing.

Right now the lookup calls OpenSubKey on LocalMachine and keeps the RegistryKey in a local variable. It reads "appPath", adds a trailing backslash if one is missing, reads "Version", and passes the joined string to DecimalVersionConverter.ConvertACTVersionToDecimal. Nothing closes the key, so the handle stays open until finalization. When the key is missing, the null check sets -1, but the code then goes on and calls GetValue on null. That throws, and the catch sets -1 again. The comment already relies on this path, and I am leaving it as it is, because the outcome is the same.

I will wrap the key in a using block instead of adding a finally with an explicit Close. A using block skips Dispose when the value is null, so the missing-key case needs no extra guard. It also releases the handle on every exit path, including the exception that lands in the catch. The body moves inside the block unchanged. The HKLM/HKCU helpers and the Logger need the same cleanup: a finally that closes the key, with a null guard where the key can be null, and using for the subkey names. Closing handles in the Logger affects the Logger test under Mono, because closing one handle to a key ends every handle to it there. That test should open a fresh handle for each registry change. A test here should confirm that a machine without the ACT! key still gets -1.